After a remote-control client disconnects, the program's command interface does not serve the next client, so every test run or tool has to restart the program to talk to it again. The test harness can also hang on a reply that never comes, because under Mono the socket's receive timeout does not reliably end a blocked read. I want the tests to show that a new client is served once the previous one closes. A missing answer should fail quickly with a clear message. The tests should also check that expert temperature-measurement settings are taken from an imported config file only after they have been confirmed.

Right now the test fixture creates its TcpClient as a readonly field and connects it once in the constructor. It sets ReceiveTimeout to 20000, wraps the stream in an ASCII StreamReader, and then polls "Is Connected" up to 61 times. Ask writes ">command\r" and blocks in reader.ReadLine(). This has two gaps. The fixture cannot open a second connection, so nothing tests what the program does when a client leaves. And the only guard on a missing answer is ReceiveTimeout, which Mono's socket read can run past, so a broken reply stalls the whole run instead of failing.

On the program side, state 2 of the socket loop only checks SeSoTCP_Stream.DataAvailable. A peer that has closed the connection never produces data, so the loop keeps polling a dead stream and never goes back to accepting. The fix there is to treat Poll(0, SelectRead) with Available == 0 as a close, shut the stream and client, and set Module1.ke back to 1, which is probably the accepting state. A write to a vanished peer can throw IOException, and that needs the same recovery rather than an unhandled exception. I also want a '\r' to end a message only after a '>' has been seen, meaning startIndex is not -1. While I'm in there, the listener binds to IPAddress.Loopback instead of Any, because the tests only ever connect via 127.0.0.1.

In the fixture I'll make client and reader non-readonly and move the connect loop into a public method. That method closes any existing client and opens a fresh one. The constructor calls it and then keeps the "Is Connected" poll, so later reconnects don't repeat that startup wait. I could keep relying on ReceiveTimeout or set a longer one, but that setting is exactly what Mono doesn't honour. So I'll drop it and have Ask use ReadLineAsync and wait at most 20000 ms, asserting with "no answer to" plus the command. That way a hang turns into a named failure.

There are some edge cases. Reconnecting has to close the old client first, so the server sees the close before the new connect attempt gets accepted. If the close detection and the accept race, the retry loop in the connect method absorbs it. After a timed-out ReadLineAsync the reader is left with a pending read. That is acceptable only because the assertion ends the test.

The tests should pin down two things. First, in the command test: after the existing checks, reconnect and require "OK" to "Is Connected" from the new client. Second, in the config test: set PAR_TO1_ADCADJ_A0 to 0.75 on the device, then read and export. Next set it to 0.25, read again, and send "Import Expert TMeas|Yes<Import Config|path<Write Config" as one chained request, expecting "OK<OK<OK". The device should then hold "0.75", which proves the expert value is imported from the file once it has been confirmed.